The API client's query and form handling carries more than the generated operations use. It joins collection query values with per-format separators for "ssv", "tsv" and "pipes", and builds URL-encoded form bodies. As far as I can tell, every call passes the "" format or "multi", and no operation sends URL-encoded forms. I'd like the client cut back to what the calls actually use, so there is less code to maintain, provided nothing that callers depend on changes.

Today parameterToPairs sends a collection as one pair per item under "multi". For any other format it picks a separator with a switch: space for "ssv", tab for "tsv", bar for "pipes", and a comma otherwise. It then joins the items converted by parameterToString. Since every caller seems to name "" apart from "multi", only the comma branch ever runs. I want to pass the whole collection to parameterToString and let it build the comma-joined value. That only holds if parameterToString already joins a collection with commas, and I still need to check that. I also need to grep the callers to make sure no one passes "ssv", "tsv" or "pipes". Otherwise those values would quietly become comma-joined.

The content method builds multipart content when it applies, with a java.io.File becoming a file part. Otherwise it checks for an "application/x-www-form-urlencoded" content type and builds a FormUrlEncodedContent from formParams. After that it falls back to JSON for the body, or no content for a null body. If I drop the URL-encoded branch, such a request would reach the JSON or null-body path, and the form fields would not be sent. So before I remove it, I have to confirm that no operation declares that content type. I also need to check the condition that guards the multipart branch, which may already catch non-empty formParams.

Tests should pin down the following. A list under "" gives a single comma-joined pair, and under "multi" one pair per item. A null value or a missing name gives no pair. A multipart request with a File still sends a file part. A body with no form fields still goes out as JSON.